The hero select screen throws a null reference error when a hero's rank id has no matching entry in the rank data. The screen should still open for such heroes, showing a zero soldier capacity instead of failing, so players aren't blocked by missing or stale rank data.

When the screen computes soldier capacity, it looks up the hero's rank with GetItemById on GdsRank using _ph.Rank, then divides rank.Troops by ad.PopulationCost to get _maxSoldier. If the lookup finds nothing, which is probably possible when the rank id is out of range or the config is incomplete, rank is null and dereferencing Troops throws. That aborts the rest of the setup, including _takeSoldier and _haveSoldier, which already guards its own lookup by treating a null ArmyInfo as zero.

I'll follow that same pattern: a null rank yields a _maxSoldier of 0 and otherwise keeps the integer division as it is. Zero is a plausible "can't hold troops" value that doesn't invent capacity. I'm not guarding ad or a zero PopulationCost here; those still need a look separately. A test should pin that a hero with an unknown rank id gives _maxSoldier of 0 without throwing, while a valid rank still gives Troops divided by PopulationCost.